Two network response handlers break on valid server replies. In the first, a reply that unlocks no new equipment dictionary entry comes back without the equipment book list. The client then throws on the missing list and never processes the items that follow. In the infinity dungeon key check, the client restores the game stage even when the server returns an error. Both handlers should deal with these replies correctly, because players can currently lose rewards or enter a dungeon the server rejected.

In the first handler, the code loops over recievePacket.equip_books with no null check. Its own comment says it assumes the server always sends the list. But the server leaves equip_books out when nothing new was unlocked for the dictionary, so the foreach hits a null and throws. The handler then never reaches the items loop after it. I'll put the loop inside a null check. I'll also move SaveEquipmentDictionary into that same block, since there is nothing to persist when no book entries arrive. Skipping the save is cheaper than writing an unchanged dictionary. The comment also says other branches already do a null check, so this brings the branch in line with them. An empty list still takes the loop and saves, which does no harm.

The infinity dungeon key handler calls RestoreGameStage(false) without ever reading recievePacket.ERROR. When ERROR is not E_OK, I'll destroy the snapshot through GameSnapShotSystem, show the server message with AlarmManager.AlarmServerMessage, and return before the restore. This probably follows the pattern of the non-infinity dungeon key handlers, but I still need to check that the order (destroy first, then alarm) matches theirs. The use_reborn behaviour stays as it is. For tests: a packet with equip_books set to null should still process items and should not save the dictionary. An error reply to the infinity key check should leave the stage unrestored and clear the snapshot.